In dbObjMap, a few local names make the code harder to read than it needs to be. The method that spawns script monsters keeps its new entry in a misspelled variable, "objMapEntiry". The item lookup helper throws away a count it gets back under the vague name "num". The ship display loop calls each dictionary pair "obj", which looks like an object rather than a key/value entry. I would like these locals to have clear, correctly spelled names, with no change in behaviour, so the next person reading or searching this file is not misled.

The monster-adding method builds an id from monsterId, an underscore, ADD_MONSTER_COUNT and "(script)". It calls dbObjMap.instance.Add and stores the result in a local spelled objMapEntiry. If that is not null, it sets the absolute position, sets eFind to eMAP_FIND.NONE and stores monsterId in param_str1. It then increments the counter and returns the local. The item lookup declares an int called num only to satisfy the out parameter of TryGetItemInfo, and the value is never used. SetDispShipObject iterates m_cache with a KeyValuePair named obj and immediately takes obj.Value into objectdata. None of this is broken. The names are simply a typo, vague, or misleading.

I will rename them to objMapEntry, itemCount and entry. All three are method locals, so the renames cannot reach other files, and I only have to update every use inside each method body. For objMapEntiry that means the null check, the SetAbsolute call, the two member assignments and the return. I considered going further, for example using a discard for the unused out value or renaming objectdata and objEntity as well. I am holding back on those. A discard changes the shape of the call rather than just a name, and I want this to be a pure rename that is trivial to review. The surrounding comments about id numbering and the case-insensitive "ship" match stay as they are.

There is no behaviour to pin down beyond what already exists. The file should compile, and any existing checks on monster spawning, item id lookup and ship visibility should pass unchanged. The main thing to look for is a use of the old spelling that was missed. Since these are locals, the compiler would flag one straight away.